Several commands do the wrong thing. Opening a product library dumps its products into the selected document, or into a new document if none is open, when users only want to browse the library and choose which columns go into exports. Loading from a sales data interface does not import its data into the document. Synchronise ignores the Sync setting's file entries and always starts the SharePoint flow. SharePoint synchronisation opens a panel instead of running the configured site and path pairs. Each command should do only what its name says.

Right now `OpenProductLibrary` makes a document if `SelectedDocument` is null and then calls `library.GetAll` on it. Opening a library therefore changes the user's document, which is not what opening should do. I want a window owned by `Main` that shows the library's table and leaves the document alone. The `ProductLibrary` window takes the library, puts `ProductTable()` in a read-only grid, and lets a checkbox in each column header set that column's `ColumnMapping` to hidden. This hands exports a simple per-column flag. The window already copes with a null table, so the call site only needs to check that the library is not null.

The synchronisation methods have their roles reversed. `Synchronise` is meant to handle the Sync setting's shared files, but it only calls `SynchroniseSharePoint`. That method opens `SynchronisationPanel(this)`. I will make `Synchronise` read `Properties.Settings.Default.Sync`, treating a null setting as empty. It splits each line on '|', keeps entries with more than two parts as `StringStringStringObj`, and does nothing if none remain. Otherwise it opens the panel with `onStart` and that list. The `SyncOnStart == 0` early return stays. The `SynchronisationPanel` constructor has to accept this new signature, and I will check every other caller.

`SynchroniseSharePoint` will parse the `SharePointSync` lines itself. It reads the ClientId, TenantId and SiteId values by prefix and uses an empty string when a prefix is missing. Every other line that contains '|' becomes a path pair, and the four key lines, AutoSync included, are excluded. The pairs go to `MSGraphClient.ProcessSharePointTasks`. The task is discarded, so its exceptions are probably unobserved unless that method handles them itself, and I need to check this. I am also relying on `HasSharePointSync` to guard against a null `SharePointSync` collection, which needs a look as well.

For sales data, `UpdateData` does not import into the document. The import belongs to `LoadData`, so the call should change to that.

Tests should cover the settings parsing: key lines are left out of the path pairs, a missing key becomes an empty string, and a Sync entry with fewer than three parts is skipped. With no valid Sync entries, no panel should open. Opening a library should leave the set of documents unchanged.